When saving OCR-scanned business cards, the company and contact save flow does not handle failures consistently. If the user chooses to overwrite an existing record and the update comes back with an empty id, the flow carries on as if the save worked. If the user chooses to save as a new record and the insert throws, the error escapes with no message. In both cases a failed save should be reported to the user and stop the flow, the same way an update exception already does.

Right now, when a matching company or contact exists, the user is asked whether to update it. On Yes, UpdateCompany or UpdateContact runs inside a try block. If it throws, the catch shows a "failedToSaveToServer" message box, and the handling after that is probably a return false, though I still need to check that. On No, CompanyDB.Insert or ContactDB.Insert runs with no try at all, so an exception from the server leaves this method unhandled. The update path also never checks what comes back. If the update helpers report failure by returning Guid.Empty instead of throwing, which I infer from how they are used, that empty id gets stored on the company or contact and the rest of the save continues with a bad reference.

I'll guard both sides the same way. After each update, an id equal to Guid.Empty makes the method return false. Each insert gets wrapped in its own try/catch that shows the same localized title and exception message, with the same Asterisk icon, and then returns false. I'm copying the existing catch pattern rather than adding a shared helper, so the two branches read alike and the message stays identical. I'm not adding an empty-id check after insert, because I don't know whether Insert ever returns Guid.Empty. That still needs a look.

Tests should cover four cases. An update returning Guid.Empty makes the method return false without reaching the later steps. An insert that throws shows the failure message and returns false, for both company and contact. Successful updates and inserts still go on as before.